The SV form and the CJ form each have a continuous-send button (btnCont) that should keep re-sending S1F3 or S14F9 until it is pressed again. In practice the repetition does not keep going the way the EC and PRJ repeats do, so a user cannot leave either form polling the host. I want both forms' continuous mode to keep sending for as long as it is on, and to stop cleanly when the button is pressed a second time. The UI test suite should cover this so the behaviour does not quietly break again.

The UI test's Repeat helper opens a form, optionally clicks a preparatory button, clicks btnEnable, and waits until the log holds at least two "send_wait() ei = 0" lines for the message. It then clicks btnDisable, checks that btnEnable is enabled again, and quits. That fits forms with separate enable and disable buttons. The SV and CJ forms use one btnCont toggle instead, so they cannot be tested this way. I will give Repeat optional start and stop button names that default to btnEnable and btnDisable, so existing calls stay as they are. SV and CJ can then pass btnCont for both. A full set of Repeat variants for toggle forms would copy the same wait logic for little gain.

On the application side, the SV reply handlers (the value list and the name list) show the result and dispose it. They never move continuous mode forward, so nothing starts the next send. When cont_flag == 1 they should increment send_count and send WM_s1fx_count to h_this, which is how the counting path probably re-arms the next cycle. The CJ S14F9 reply handler needs the same step with WM_s14f9_count. In the CJ timer handler, btnS14F9_Click runs before timer1.Enabled is set to false. If that send path or its reply re-enables the timer, the assignment that follows probably turns it off again. So I will disable the timer first and send afterwards.

The new tests are Repeat on formSV with btnAdd first and S1F3 as the message, and Repeat on formCJ with no preparatory step and S14F9 as the message, both using btnCont for start and stop. They check that at least two successful sends show up within the wait and that btnCont is enabled after the second press. One thing still needs a look: a reply that arrives after the stop press must not send another count. The cont_flag check should cover this if the toggle clears the flag.